The correction-type enum PfrCorrType is referred to under a different set of member names in each place it is used. This file uses FirstChannel and Cancel. Other modules use Normal/Num, First/Korrect, New/Final/Correct/Cancel7, Original/Correction/StrahPens/Oss/NONE, Import/Cancellation, and Origin/Adjust. That makes the code hard to read and to keep consistent across the 2023, 2025 and 2026 reestrs, the NDFL import/export and the EFS forms. All uses should settle on one vocabulary: Source, Correcting, Cancelling, PensionSetting, OssPayment and None. Behaviour must stay exactly as it is today.

In this 2023 reestr checker, each record starts with a default correction type named FirstChannel. The default is replaced by aRec.CorrType only when docInfo.Doc.CorrectionNumber > 0. The checker then compares against Cancel in four places. Cancelling records bump SubDocsCount_Cancel and skip the sub-item and total building. They show "(анн)" via IsCancellingStr. In EnrichWith they are collected under GetKey_IsCancelled() without summing amounts.

Across the project the same enum is spelled many ways. The other reestrs use Cancellation or Cancel, the NDFL code uses Normal/Num or First/Korrect, and the EFS code uses New/Final/Correct/Cancel7 or Original/Correction/StrahPens/Oss/NONE/Origin/Adjust. I am standardising on the names used in the new list. In this file that means the default becomes Source and every Cancel check becomes Cancelling.

I could add aliases to keep the old names compiling. That would leave the inconsistency in place, so I rename every use instead. Which old spellings map to the same underlying value is worth checking before I replace them. The safest check is that the EFS code mapping still yields "1" through "5" and the NDFL НомКорр still yields "00", the correction number, or "99". No logic should change. The default still means "not a correction", so the branches on CorrectionNumber behave as before.

Tests should pin down three things. A first-time document whose record says cancelling must still count as source. A correction document with a cancelling record must count toward SubDocsCount_Cancel and produce no tariff lines. The export codes must stay unchanged.